Unsubscribing from control lifecycle events through the scripting wrappers does not work. Calling Remove_Disposed, Remove_DataBinding, Remove_Init, Remove_Load, Remove_PreRender or Remove_Unload returns without error, yet the handler keeps firing on every later event. This causes duplicate work, stale callbacks running against pages that have moved on, and script handlers that can never be detached. Removing a handler should detach a matching handler that was added earlier for the same event on the same control. Wrapped controls elsewhere in the library have the same problem, and all of them should behave the same way.

Each Add_ method in this wrapper checks for a null handler and then subscribes an anonymous delegate to the wrapped `_Control`. That delegate only forwards `sender` and `e` to the caller's `Event`. The matching Remove_ method builds a second anonymous delegate with the same body and passes it to `-=`. That second delegate is a new object. It is not equal to the one that was subscribed, so .NET finds nothing to remove and does nothing, without error. The comment above Add_Disposed says each call subscribes a fresh wrapper. The removal path ignores that fact, so removal has never worked for Disposed, DataBinding, Init, Load, PreRender or Unload.

The fix is to keep the exact wrapper that was subscribed and give that same instance back on removal. The caller's `Event` cannot be subscribed directly, because it is the scripting-side EventHandler type, not System.EventHandler. Holding a field per event inside this wrapper would also work here, but the same bug appears in the composite control, HTML generic control and hierarchical data source control wrappers, and probably in more. One shared registry is a better fit. I will route every Add through `ClrEventCallbacks.Instance.KeepHandler<System.EventHandler>(name, control, Event, wrapper)` and every Remove through `TakeHandler` with the same arguments. Kept entries are keyed on event name, target control and the caller's handler. KeepHandler records the wrapper and returns it for `+=`. TakeHandler looks up the stored wrapper and returns it for `-=`. The new wrapper that Remove builds is passed along only so the call has the same shape and there is something harmless to return. The null guard and the delegate bodies stay the same.

Duplicates need care. The comment promises that adding a handler twice makes it run twice. So the registry has to hold every wrapper stored under a key, not just the last one, and each TakeHandler must give back and drop exactly one of them. Otherwise, after two adds and one remove, the event could be left with two live subscriptions or with none. When nothing is stored for a key, TakeHandler should return the passed-in wrapper or null. Unsubscribing either one is a no-op, so removing an unknown handler stays as quiet as it is now.

Key equality needs checking. Script callers may pass a different proxy object for the same function on each call. If so, reference equality on `Event` would still fail to match, and the registry's comparison has to account for that. Retention also needs a look. A singleton that holds controls and delegates could keep whole page trees alive after a request. Weak references, or cleanup when a control raises Disposed, are probably needed. The singleton will be reached from concurrent request threads, so its storage needs locking or a concurrent collection.

The same replacement has to be made in every wrapper that forwards System.EventHandler events this way. That includes the lambda-based wrappers such as the composite control and the data source control, where in the data source control the control reference is cast before use. In those, the key must be built from the same expression on both the add side and the remove side.

Tests should cover these cases. Add a handler, remove it, raise the event, and assert it was not called. Add the same handler twice, remove it once, and assert exactly one call. Removing a handler that was never added must not throw. The same handler attached to two controls, or to two events on one control, must be removed independently. Each of the six events should be covered so that a mismatched name string fails a test.